The screen layout helpers and the bottom bar's height setup are cluttered with casts that do nothing. Results of Mathf.CeilToInt are cast to int again, and a value divided by a float is cast to float first. The noise makes the sizing arithmetic harder to read and trips redundant-cast warnings. Tidy these spots so the math reads plainly, with no change in computed sizes.

Mathf.CeilToInt already returns an int. Wrapping it in (int), as the code does when it shrinks MAINVIEW_WIDTH or MAINVIEW_HEIGHT to fit the aspect bounds, and again in BottomBar's static constructor for BarHeight, is a no-op. In the hand-scale helper, tehaiSize is a float, so dividing ORIGINAL_RESTRICTED_SAFE_AREA_WIDTH by it already happens in float arithmetic as long as that field is an integer or float type. The leading (float) cast changes nothing. Dropping all of these leaves every result bit-for-bit the same. The rounding still comes from CeilToInt, and the division is still floating point.

I'm keeping the explicit (float) casts in the aspect comparisons, such as (float)MAINVIEW_WIDTH / (float)MAINVIEW_HEIGHT. Those do matter: with two ints, removing them would turn the ratio into integer division and break the width and height clamping. The same pattern may appear in other files, and each spot needs a check that the cast really is redundant before it goes. A test only has to confirm that the view dimensions, the hand scale and BarHeight stay the same. One case is scale 1.5, which the BottomBar comment says gives 96.